The block-selection code in the stacked wall systems area uses names that are hard to read. The loop that builds check boxes from the wall block list calls each block `blok`. The routine that walks the group's radio buttons and check boxes uses two bare counters, `i` and `j`, for the tag index and the list size, and a nearby loop uses `cd0` and `cdx`. Readers have to work out what each one means. I want these renamed to descriptive names so the intent is clear, with no change in behaviour, since this code decides which blocks end up in a stack.

The check-box builder loops over `blocks` with a variable named `blok`. It takes the first three characters of `Blktype`, decides whether to hide the box (blank `BlockName`, or a long name wrapped in braces), calls `MakeCheckBox`, and remembers the C00 and F00 boxes. Later, the routine that collects the selection resets `StackData.LeftFaceCornerTag` and `RightFaceCornerTag` to -1. It then goes through `group.Controls`, reads the integer `Tag` from each checked radio button or check box into `i`, and uses it to index `GlobalVar.AllBlocksAvailable` when `i >= 0 && i < j`, where `j` is the list count. The logic works, but `blok` looks like a typo and `i`/`j` hide their roles. `j` in particular reads like a second loop index, when it is really the exclusive upper bound.

I'll rename `blok` to `block`, `i` to `tag` (it holds a control's Tag), and `j` to `max`. The loop variable is already called `control`, so `tag` doesn't collide with it. I'm not restructuring anything, for example turning the per-control type checks into pattern matching or pulling the bounds check into a helper. That would mix behavioural risk into what should be a pure rename. The comments about the three-character `Substring` requirement and hidden boxes being left out of `CheckBoxOrders` stay as they are.

For edge cases, the bounds condition must stay exactly `tag >= 0 && tag < max`. The per-iteration reset to -1 must survive, so that an unchecked control doesn't reuse the previous tag. The `(int)` casts on `Tag` stay, along with their `null` guards. `block` must not shadow anything else in scope. I need to check the enclosing methods for an existing local or field with that name before compiling.

Other places need the same treatment to keep things consistent. The sibling `MakeCheckBox(WallBlocks blok, int tag, bool hide)` overload and its caller in the other builder also use `blok`. The handler that scans `StackedSystemRoutines.CheckBoxes.Controls` uses `cd0`/`cdx`, which become `control`/`box`. A test should pin down unchanged behaviour. Given a block list that mixes hidden entries, brace-wrapped names, C00/F00 types and followers, the same boxes are created, visible ones are ordered the same way, and checking controls whose tags are out of range (negative, or equal to the count) still selects nothing.